Sprites taken from a sprite sheet come out wrong when their region spans the texture's full width but not its full height. They should be cropped to just their own region, not returned as the whole sheet. Otherwise the wrong image is used wherever the sprite's texture is saved or shown.

Right now textureFromSprite decides whether to crop by comparing only sprite.rect.width with sprite.texture.width. If they differ, it builds a new Texture2D sized to the rect and fills it from GetPixels over the sprite's textureRect. If they match, it hands back the original texture. So a sprite cut from a vertical strip, as wide as the sheet but shorter than it, counts as "fills the texture". The caller then gets the whole sheet instead of one frame.

The fix is to also crop when the heights differ. The copy path already sizes the new texture from both rect.width and rect.height and reads from textureRect, so it handles this case with no other change. I'll reword the summary comment to say "whole texture" instead of width. A test should cover three sprites: one that spans the full width but is shorter than the texture, which must come back cropped to its rect; one that spans the full height only, also cropped; and one covering the whole texture, which must come back as the same texture object.